When output sets overlap, centroid defuzzification gives wrong results. The weighted intercept term for a sample that lies inside another cut set is never counted, and samples that overlap nothing still leave a stray intercept record. Each overlapping sample should add its intercept term once, at the correct weight, so that the centroid reflects overlapping shapes correctly.

For each sample point, the current code walks the other shapes. When one contains the point strictly between its borders, it sets mv, maxIntercept and interceptPoint, and the last such shape wins. It then appends interceptPoint to intersectionPoints before searching that same list for it. The search therefore always finds the value, found is always true, and the weighted intercept term and its multiplier are never added. When no shape contains the point, interceptPoint stays at 0, and that 0 is stored anyway. I want to fix both problems. The store should happen only inside the branch that adds the term, and only when an overlap really happened. I'll track that with a flag set inside the containment check, because testing interceptPoint against 0 can't tell "no overlap" apart from a real intercept at 0.

The dedup still compares floats with exact equality, and I'm leaving that as it is. The sibling routine that builds intersection points has the same flaw, so it needs the same reordering and an intersects flag. Its example comment also needs updating to show the intercept contribution. Tests that check centroid output for overlapping sets will change value. They should pin the new result, in which each distinct intercept is added once at its weight and the weight total includes those multipliers.